When a mission slot is switched, the replacement should be the free mission with the lowest count. Today a mission already in another slot, listed earlier and with a lower count, appears to skew that choice, so the least-played free mission can be skipped. Slot rotation should stay fair.

The existing test already checks that `missions.swtichMission(1)` returns "chainInGame" once "haveGolds" has a count of 0. It does not cover a current mission whose count is below every free one. My guess is that the selection loop in `swtichMission` seeds or updates its running minimum while walking the whole mission list, including missions that already occupy a slot. A slotted mission listed first with a low count then sets a bar that no free mission can pass. The fix belongs in `swtichMission`: compare counts only among free missions, so slotted ones are skipped before they touch the minimum, and leave the rest of the selection unchanged.

The test should build this case exactly. I set every mission under "missions" to count 5, give "burnColor1", which sits in slot 2, a count of 0, and give "numOfBoxes" a count of 1. Switching slot 0 must then return "numOfBoxes". This pins down that a lower count on a current mission cannot block the choice, and the earlier assertion in the same test should still pass.